The shared test fixture sets up a business whose profile has ZUGFeRD output switched off. The tests cannot check that an invoice PDF carries a valid embedded e-invoice readable with the same number and totals. The fixture's default company should produce e-invoice-carrying PDFs, so those document tests can exercise that path.

The `Betrieb` fixture builds a sample Malerbetrieb with a full profile: name, address, tax number, IBAN, email, not a Kleinunternehmer. It sets `ZugferdStandard = false`. The new document tests expect the PDF from `Belege.PdfAsync` to be read back by `ERechnungLeser` with invoice number "RE-2026-0001", a gross of 119 and an accepted `Pruefung`. With the flag off, the PDF probably carries no embedded XML, so `Lese` would find nothing and those assertions would fail.

I could set the flag only inside the new test after building the fixture. But the profile is written once through an async setter in the constructor, so flipping the default to `true` is the simplest fix. It also makes the standard test business match what a real invoicing setup would use. Existing tests that use `Betrieb` may depend on plain PDFs, for example on byte sizes or on the absence of attachments. They still need a look. The tests should pin down that the embedded data round-trips the number and totals and passes the checker.